In the enemy animation handler, the field that holds the opponent's current spline speed is called `temp`. That name hides what the value is and makes the script harder to read. It should be renamed to say what it holds. Behaviour must not change.

EnemyAnimationHandler has a private float `temp`. Start fills it from the Speed of the SplineController on oppPlayer. Update reads that Speed again every frame, because the controller's speed can change during the race, and passes it to the Animator's "speed" parameter through SetFloat. The value is always a speed, so `temp` tells a reader nothing. The fix is simply to call the field `speed`. It then matches the animator parameter name it feeds.

The field is private, so the rename stays inside this class and nothing else should reference it. It is not serialized, so no Inspector data is lost. The public `oppPlayer` field keeps its name, so scene references are untouched. I am only renaming. I could also cache the GetComponent lookups or drop the redundant read in Start, but I leave both alone so behaviour stays identical. A quick play check should confirm the enemy's animator still tracks the opponent's spline speed.